When the app window is up, the reply-rule list never loads. The raw server text is handed to the page, and the rule cache stays empty, so every call goes back to the server. A reply that is a proper JSON object should be parsed, cached and paged even while the window is live. A reply without a rules array should count as zero rules instead of failing.

Today the inner branch, inside the IsChromeToolslEnabled check, picks its path by whether mainForm has a handle and is not disposed. In normal use the form is always live, so the raw text is always posted to the page through BeginInvoke, and replyRuleList is never filled. The branch that parses jobj["data"] into rules, counts them and computes pageTotal with Math.Ceiling over limit effectively runs only when the form is gone. That is the wrong thing to switch on. What really separates the two paths is whether the text deserialized into a JObject. So the condition becomes jobj == null. Non-object replies still pass through unchanged, and real objects reach the cache.

Once parsing really runs, a reply without "data" becomes a live case. Deserializing a null token probably yields a null list, and then .Count would throw. I guard the count so it falls back to 0, which gives zero pages. Tests should check that a valid object fills the cache even with the form live, that non-object text is forwarded, and that a reply missing data gives a count of 0 without an exception.